The class-results and item-analysis code carries clutter that makes it hard to read and produces compiler warnings. Several locals are assigned and never read: per-question string arrays that are built and dropped, student counters, substrings and range strings. Several casts are also redundant, on values that already have the target type. Please remove this dead weight across the report-building code so each calculation shows only what feeds the sheets. Nothing users see should change: point-biserial values, their rounding, and the tables written to the Class Results and normalized sheets must come out identical.

The question loop in this routine computes pp, pq and pointBiserial for each item, rounds it through decimal to two places and adds it to pbArray. After that it builds an eight-element pbNames string array, with the question number, qAVGDict, qMiDict, pp, pq, the biserial, the correct count and a "Q" label. It wraps the array in a List named dataS, and nothing ever reads either one. The same pattern turns up in sibling files, one of which even has a comment saying its array "is built but never written anywhere". That tells me this is leftover scaffolding, not a hook something depends on.

Other locals are dead in the same way. stuCounter holds studentScores.Length and is never used. In the colon-split loop, studentID takes the part before the separator, but only question is read. range1 builds a cell address from list2 that nothing consumes, and intCol is computed next to row but never referenced. I'll delete each one. Before deleting, I check that none of them had a side effect worth keeping. The Substring for studentID only runs after the separator == -1 check, so it could not throw. range1 and intCol parse list2[1] and list4[3], and the neighbouring live statements already parse those same strings, so no exception path goes away. The pbNames initializer is the one case that did dictionary lookups. qCorrectDict[qCounter - 1] is still read for pp. The qAVGDict and qMiDict lookups probably match what the hidden biserial formula already reads, so I should confirm that before assuming no behaviour changes on a missing key.

The casts are next. qBiSerial and qBiSum are added to dictionaries whose values are presumably double. Even if the source were an integer type, the conversion would be implicit, so dropping (double) compiles to the same thing. In pp, the numerator is already cast to double, so the division stays floating-point without casting studentScores.Length. That is the one place I need to be careful: the numerator cast must stay, or integer division would quietly turn every proportion into 0 or 1. The ListObjects[...] indexer and ListRow.Range already return Excel.ListObject and Excel.Range, so those casts only add noise.

I considered doing something with the dropped arrays, such as writing them to a sheet. That would be a feature, though, and nothing consumes that layout today. The task is a behaviour-neutral cleanup, so deleting them is the right call. I'm also leaving the decimal rounding alone, with its round-to-even behaviour at the midpoint that the existing comment describes. Touching it would change the values reported.

The other report files get the same treatment. That covers the unused numberOfItems, studentScores, itemId and questionwiseCorrectScore locals, the unused static lists, the redundant ListColumn cast, and a column-name read whose cell value was overwritten by ListColumn.Name anyway. The cleanup is only done when all the report builders match, and further files beyond these are probably included too.

To test this, I'll run a fixed scan record through the routine before and after and compare the outputs. The point-biserial list should match value for value, including a midpoint case like 0.125 that rounds to 0.12. The normalized answers table, the questions table in Class Results and the total-correct row two rows below the table should all be cell-for-cell identical. The build should also come out with fewer unused-variable warnings.